If a level's spawn settings give every gem colour a zero chance, clearing a match breaks the refill: choosing a colour for a new gem never settles, so the emptied cells are not filled again. A level with badly set chances like this should still refill every cell after a match, so the board stays playable.

In the data provider's colour picker, when no entry in arrayOfChances is above zero, it calls GetRandomColorInArray_DP(spawnSettings, null) again as a fallback. That works when the zeros come from a gemsRatioSettings override, because the retry without it uses the level's own chances. But when the level's ColorChances are all zero and gemsRatioSettings is already null, the retry gets the same all-zero array and calls itself again without end. I'll only take that fallback when gemsRatioSettings is not null. With no override, the method then carries on past the check. I still need to look at what the code after it does with an all-zero array, but it probably still returns some colour. Rejecting such settings up front would also stop the loop, but it wouldn't refill the board, which is the goal.

For the test, I'll set every key in CurrentLevelData.SpawnSettings.ColorChances to 0, place three red gems, drag across them, and run GameLevel for 3 seconds. Then I'll assert that every cell has a GamePlayObject. I expect this to fail today and to pass once the retry is guarded. It needs the Assets.Scripts.Game.Managers namespace for GameManager.